When a segmentation label's text is shorter than 10 characters, the report row handler quietly stops partway. The brokerage totals for that row are never added, so report totals come out wrong. Short labels should stay as they are, and the rest of the row should still be processed.

Right now the handler increments lblrepcount and then trims lblSegmentation and lblSegmentation1 to their last 10 characters by calling Substring(Text.Length - 10). If a text is under 10 characters, the start index is negative and Substring throws. The surrounding catch swallows that exception, so the label keeps its full text. Everything after it in the try block is skipped, including the "Y"/"N" flag logic that adds to totOriginalBrokerage1 or totOriginalBrokerage. A short label therefore silently drops that row from the totals.

I'll guard each trim with a length check. Substring runs only when Length is greater than 10, and otherwise the text is left unchanged. I could make the catch smarter instead, but the exception is the real cause and the catch would still hide other failures. A text of exactly 10 characters ends up the same either way. A null Text would still throw, probably as before. A test should show that a short label keeps its text and that its row still adds to the right total.